The shared static on AppConfig that holds the app-wide DatabaseConnection is named Handler, which reads like an event handler and hides what it holds. It should be named for what it is, a connection, so callers read clearly and nobody mistakes its purpose.

Today AppConfig exposes a public static DatabaseConnection field called Handler. It starts out null and is assigned by ConnectionDialog, even when CheckSetup rejects the installation. Consumers then pass it around: RecordPickerForm builds its LookupService and its two QueryBuilder instances, countQuery and pageQuery, from it. LookupService.MergeRateRows creates a TradeDataAccess from it, and the SqlStatementBuilder constructor null-checks it before calling GetConnection. The name gives no hint that it is a connection. I am renaming the field to Connection. I am not wrapping it in a property or adding an accessor, because a plain rename keeps the behaviour exactly the same, null default included, and keeps the change mechanical.

Because the field is public, every reference across the project has to move in the same change or the build breaks. That covers the assignments in the dialog and each constructor call that reads it. Other call sites probably exist in files I haven't checked yet, so I'll search the solution for every remaining AppConfig.Handler. Reflection or string-based lookups of the old name would not fail at compile time, so those need a look too. A test only needs to confirm that the project compiles and that a connection assigned through the dialog is the same one the picker's queries receive.